Two small robustness problems in the desktop main window. First, importing a profile that fails validation can still leave the invalid profile as the window's current profile, although nothing is written to disk. Second, in "auto" node selection, nodes that have no measured latency sort ahead of nodes with real measurements. That means an unmeasured node can be picked over a faster, measured one. Both should behave as expected.

In the import path, the parsed profile is currently assigned straight to the `profile` field, with the bootstrap's ShadowTLS merged in, and only after that is `Validate()` called. If validation throws, the file write and `credentials.Save` are skipped, which matches the comment. But `profile` already holds the rejected object. Later code that checks `profile is not null`, such as active-node resolution, probably treats it as real. I'll parse and validate into a local variable and assign the field only once validation passes. Moving the assignment after `Validate()` keeps the existing write and save order unchanged. I'll also update the comment to say the profile is never kept.

For auto selection, `LatencyMs` looks nullable. In LINQ, `OrderBy` puts null keys first, so an available node with no measurement wins. I'll sort missing latency as `long.MaxValue` so measured nodes come first while unmeasured ones stay eligible. Tests should check two things: a failing import leaves the previous `profile` untouched, and auto mode prefers a measured node over one with null latency.